The serial recorder test that runs the recorder under `script` and sends CTRL+C does not reliably reach the recorder's graceful shutdown. Under the test environment the interrupt can kill the process instead. The test should exercise CTRL+C handling exactly as a user at a real terminal would.

Right now the test starts `script -qec "mono '...' record ... --verbose" /dev/null`, so the recorder runs inside a pseudo-terminal, and the test waits for the "Recording" line before writing to the fake device. Two things can go wrong when CTRL+C is sent. First, Mono probably installs its console CTRL+C handling only when the terminal type is something other than "dumb". Under the test runner TERM may well be "dumb" or unset, so the interrupt never becomes the program's cancel event. Second, `script` runs the command through a shell. That shell can itself be killed by SIGINT, which tears things down before the recorder finishes writing its output.

I will run the command as `exec env TERM=xterm mono ...`. The `exec` replaces the shell with the recorder, so nothing sits in between to die, and `env TERM=xterm` sets the terminal type for this process only, without touching the runner's environment. I will update the comment to explain both reasons. The rest of the test stays the same. It should still show that after CTRL+C the recorder shuts down cleanly and the recording file holds the data written to the device.